The texture helpers are cluttered with needless casts and throwaway locals. They cast `width` and `height` to int when those are already ints, and cast the result of `EncodeToPNG` to a byte array when it already is one. I want this noise gone across the texture utilities, with behaviour unchanged, so the code reads cleanly.

In the loading path, `cut_X` and `cut_Y` are copied into locals `x` and `y` only to be passed straight to the `Texture2D` constructor. The image is then loaded and scaled with `cut_X` and `cut_Y` anyway. `CutTexture` wraps `source.width` and `source.height` in `(int)` casts, and the save path casts `img_tex.EncodeToPNG()` to `byte[]`. Each of these is a no-op: the properties are already int, and `EncodeToPNG` already returns a byte array. The locals add a second name for the same value and nothing else.

I'll pass `cut_X` and `cut_Y` directly to the constructor and drop the casts. The same redundant pattern probably exists in the sibling `CutTexture` overload that takes a radius, and in `SaveTexture`. I'll clean those up too so the helpers stay consistent. This is purely cosmetic and the compiled behaviour should be identical, so no new test is needed beyond the existing code still building and producing the same textures and PNG bytes.